In the monster-spawning code, the local variables `jj` and `JJ` differ only by case. One is the spawned object and the other is its controller, so they are easy to confuse. Give them descriptive names that are clearly distinct. Behaviour must stay exactly the same.

Today the spawn loop marks the chosen point with a trailing "*". It instantiates a random prefab from `jjEnemy` at that point and stores it in `jj`. It then fetches the `JJEnemyController` into `JJ`, adds that to `currentMonsterList`, and sets its `player` and `pos`. Having two locals that differ only by case is an easy trap. A later edit could call a method on the wrong one without anything looking off. I'll rename them to `enemy` and `enemyCon`. That matches what they hold and follows the same clarity cleanup going on alongside, such as `Bosshp` becoming `BossCurrentHp`.

The renames are local to this block, so nothing outside it needs to change. I'm leaving the `jjEnemy` field and the `JJEnemyController` type as they are, because other code probably refers to them. Behaviour stays identical. A quick check should confirm that spawned enemies still get registered in `currentMonsterList` with the right `player` and `pos`, and that `targetCreatMonsterNum_cur` still increments.